The grounding and landing logic in `updatePhysics` is hard to read. The local that holds the trigger state has an unclear prefixed name, `tlpLib_IsGrounded`. The stop flag is misspelled as `stopedMoving`. In the landing branch, `currAnimation` actually holds the animation we want to play, and it sits right next to `currAnim`, which holds the one that is playing now. I'd like these locals renamed so the intent is obvious to the next person who touches this code. Behaviour must stay exactly the same.

In `updatePhysics` I read `groundedTrigger.triggerActive` into a local named `tlpLib_IsGrounded`. It's unclear what the prefix is meant to convey, and it reads like a library call rather than a plain boolean. That local feeds `landed` (the first frame the trigger becomes active while `grounded` was false), the `lastTimeGrounded` stamp, and the final write to `grounded`. I'll call it `isGrounded`. That matches the `grounded` field it gets compared against and then copied into.

The landing branch has a worse naming problem. `getCurrentAnim(out var currAnim)` gives the animation that is playing. Next to it, `currAnimation` holds `getAnimationName(stay)`, which is the animation we want. Those two names are almost the same but mean opposite things, so the comparison `currAnimation != currAnim.name` is easy to misread. Renaming the desired one to `wantedAnimation` makes the rule readable: restart only if the wanted animation differs from the current one and the current one isn't `doubleJumpAnim`. `stopedMoving` becomes `stoppedMoving`.

I'm only renaming locals, not restructuring. The logic already matches its comments, and these are locals with no uses outside the method, so no other code needs to change. I need to catch every use: `isGrounded` appears in four places, and `stoppedMoving` in both its declaration and the `else if`. A missed one would fail to compile, so a successful build covers most of the risk. The behaviour to pin down stays the same. The landing animation should switch at most once, on the transition frame, and never interrupt a double jump. The idle and running animations should swap only when `stayInPlace` flips.